The ClonetubeUIController update methods each repeat the same few lines: run the update now if the UI is already set up, otherwise queue it to run when setup finishes. The copies can drift apart, and a new update method could easily get the check wrong. The "run now or after setup" rule should live in one place, with no change to how any update behaves.

Today four public update methods in ClonetubeUIController each build an apply Action. Among them are the ones that call SetAnimationState, set the meter fill height, and move the unlock anchor through UpdateAnchor. Each method then ends with its own copy of the same check. If _hasLeftOnce is true it calls apply at once. If not, it adds apply to _onInitialized. The logic is right, but it sits in four places. Nothing keeps the copies in step if, for example, the queuing rule later changes.

I'll move that check into one private helper that takes the Action and put a short doc comment on it. Each update method will just call the helper. I'm keeping the apply lambdas and the NoInlining attributes on the public methods exactly as they are, so only the tail of each method changes. Behaviour should not change: calls before setup still pile up on _onInitialized, and calls after setup still run straight away. A test should check both paths. It should call an update before initialization, confirm the value is applied only when _onInitialized fires, and then confirm that a call after setup applies immediately.